When techs from a batch are added to an owner's tech tree, dependents are told about them as they are inserted, and the accepted ones are then forced to completed directly, skipping the normal activation path. Accepted techs should go through regular activation, with dependents notified only then.

Right now AddTechToTree hands the tech to TechTreeHelpers.AddTech along with mEventBroadcaster, so the insert itself probably broadcasts and informs whatever requires that tech. Back in the loop, an accepted tech is then registered as TechState.Completed straight on the component from GetOrAddTechTreeComponent. That means notification happens at insertion, not at completion, and the jump to completed bypasses ModifyTech entirely, so whatever ModifyTech does on activation probably never runs for these techs.

I'll make AddTechToTree only place the tech in the tree through techTree.RegisterTech with addParameters.TechState, which should sit one short of completed so nothing downstream is informed yet, and I'll update its summary to say so. The caller then activates accepted techs through ModifyTech with ModificationOperation.Activate, the same route other activations take, instead of registering a second time. Rejected techs still return false before anything is registered. I still need to check that ModifyTech accepts a tech in the state AddTechToTree leaves it in. A test should show each accepted tech completing and notifying its dependents exactly once, and rejected techs notifying nobody.